Components and pipe labels sometimes come out wrong. When two pipes share a layer, a valve placed on the second pipe, or a PipeID arrow pointing at it, takes its data from the first pipe instead. A symbol placed on a pipe that runs downward turns upward. Changing a component's type drops its dimension and system IDs. In a fresh document, a block's insertion point is not where the user picked. I want every one of these to follow the pipe or the point that was actually picked, and I want tests that hold them there.

Placing a component on a pipe works like this today. The code takes the picked curve's layer and searches it with FindByLayer. It uses the first object that has an NPIDDimension. The arrow command does the same kind of lookup, keyed on NPIDMaterialCode. On a layer with one pipe that gives the right answer. With two pipes of the same system on one layer it can give the wrong one. The valve's NPIDOnPipe, and the arrow's PipeID text, then belong to the wrong pipe. The fix is to read the data from gp.PointOnObject().Object() or objRef.Object() itself. If that object lacks the key, it is not a pipe, and the code keeps the existing log message or message box.

Rotation uses Vector3d.VectorAngle(XAxis, tan). That angle is unsigned, from 0 to pi. A tangent pointing down and to the right therefore gives the same angle as one pointing up and to the right, so the symbol turns up and to the right instead of along the pipe. Math.Atan2(tan.Y, tan.X) gives the signed angle in the XY plane. That is all the rotation needs, because it is already about ZAxis at the picked point.

The insertion point problem comes from how the definition is built. It is built around Point3d.Origin, and the new instance is then translated by the negative stored base point. Scaling and rotation do happen about the right point. But the instance's InsertionPoint no longer equals the picked point, because it carries that offset. I could correct InsertionPoint afterwards. It is cleaner to pass the stored base point, geoAttrs.Value.Item3, as the definition's base point and drop the translation, since then the instance starts with its base at the origin by construction. One edge case remains: Add returns -1 when a block of that name exists, and the existing definition is reused. Definitions made before this change keep their old base, so the fresh-document test has to start from RhinoDoc.Create(null).

The change-type path builds a new object from the old one's user strings. At the moment it reads NPIDSystem, NPIDOnPipe, NPIDSysCode and others, but not NPIDDimensionID or NPIDSysID. I will read those too. How they get written onto the replacement still needs a look in the code further down, so that they are carried over rather than recomputed or left empty. The same rotation and base-point logic probably appears in more than one spot in this file. I should check that placement and change-type both get the Atan2 and base-point fixes.

The tests need to pin each behaviour down concretely. First, draw two Bilge DN15 pipes on one layer, run npidLabelPipes, and place a Ball Valve on the second. Its NPIDOnPipe should equal that pipe's NPIDPipeID. Second, put a PipeID arrow on a second pipe; its text should equal that pipe's NPIDLabel. Third, draw a pipe from 400,0 to 500,-100 and place a Bilge Pump at its middle. The triangle's second vertex should lie 4 units down-right along the pipe, at 450 + 4/√2, -50 − 4/√2. I will check this both for direct placement and after changing a Gate Valve into a pump. The changed Ball Valve should also keep NPIDDimensionID "4" and NPIDSysID "1".

Finally, in a new document, changing a valve at 40,0 into a Tank should leave InsertionPoint at 40,0. After the user answers the prompt, npidUpdateComponentGeometry should keep it there. Placing a Tank at the origin in yet another new document should give an insertion point, and a bounding box centre, at the origin.